Code that handles migrated files and folders often needs the folder that contains a given URL, for example "/a/b" from "/a/b/c.txt". There is no shared way to get this, so each caller would slice strings itself, with inconsistent results for roots, trailing slashes and empty input.

The helper class already has string extensions for URLs, such as one that turns an absolute URL into a server-relative, unescaped path. Nothing there gives the parent folder, so I am adding a small string extension next to those. It drops the last segment by cutting at the last '/'. It works on plain text rather than parsing a Uri, because callers probably hold server-relative paths and not absolute URLs. Parsing would fail on those or change their escaping.

The edge cases need fixed answers. Null or empty input gives "". A trailing slash is trimmed first, so "/a/b/" gives "/a". A lone "/" is left untrimmed and gives "/", so the root is its own parent. When the only slash is the leading one, "/a" gives "/" and not "". A string with no '/' has no parent and gives "". A test should cover each of these: "/a/b/c.txt" → "/a/b", "/a" → "/", "/" → "/", a trailing slash, a bare name, and null.